This payroll add-on report page has three problems. First, if exporting the report to PDF or Excel throws, the database connection is left open. Second, closing the selection panel reloads the page without a current user query, so the page can come back in the wrong state. Third, PDF export breaks on servers whose culture uses a comma as the decimal separator.

Both export handlers, btnGeneratePDF and btnGenerateExcel, set the cookie, then call ExportReport and then CloseDB one after the other. If ExportReport throws, CloseDB never runs and the connection leaks. I'll put the export in a try block and CloseDB in a finally block, so the connection is released on success and on failure. I'd rather not add a catch: the exception should still surface the same way it does today, and only the cleanup needs to be guaranteed. The PDF path also calls float.Parse(".9") for the autofit factor. That parse depends on the current culture, so under a comma-decimal culture it probably fails or gives a different value. Passing CultureInfo.InvariantCulture makes it stable. Writing a float literal would also work, but keeping the parse with an explicit culture is the smallest change.

btnCloseSelection_Click calls PageLoadFunction directly. That function probably depends on the page's query field, which may not be set up on that postback. Before the call I'll build a fresh Query, with UQuery from EMSGlobal.UserQuery() and XQuery from EPayrollSession.XQuery. I should still check how the normal load path builds query, so both paths set it the same way. To test this: a forced exception in ExportReport should still lead to CloseDB being called, PDF export should work under a culture such as de-DE, and closing the selection should reload the page with the session's query applied.